The label constant that supplies the title of the sync-log "remove log record" confirmation dialog is named as if it were an error-handling title. That makes the dialog code and its test misleading to read. The constant's name should say what it is actually used for.

In MainMenuLabels, `HandleErrorTitle` maps to `Ids.deletelogrecorddlgtitle`, the title of the delete-log-record dialog. The presenter's `DoRemoveLogRecordPromptDialog` passes it to `ShowSyncLogErrorsDialog` as the title. It sits next to `DoRemoveLogRecordPromptDialogPositiveButtonText` and `DoRemoveLogRecordPromptDialogNegativeButtonText`, which already follow that dialog's naming. So the title is the odd one out. I rename it to `DoRemoveLogRecordPromptDialogTitle` and keep its value, so the text users see does not change. `HandleErrorCaption` is also mapped to a delete-dialog id (`deletelogrecorddlgmsgrefix`), but I leave it alone for now so the change stays small.

This is a compile-time rename of a public const. Every reference has to move with it: the presenter call and the sync-log test assertion that checks `Screen.CurrentDialog.Title`. Any other users of the old name in the project still need a search. The existing test already checks that tapping a row shows a dialog with this title. It only needs the new name and should keep passing unchanged.